The forge test passes as long as the new equipment appears and the Success panel exists, even when a response handler throws along the way. We want the test to fail whenever any exception is reported during the forge round-trip, so handler errors cannot pass unnoticed.

Right now the forge test clicks BtnForge and waits up to 5 seconds with GameSession.Until for UserDataManager.instance.GetUserEquip(2) to become non-null. Then it checks that ForgeSlots/Base/Success exists. If the server's answer is dispatched to several handlers and one of them throws, the player probably just prints that to standard error. The item still arrives, so the test stays green. My comment in the test states the intent: the answer reaches the forge's one panel and no handler throws.

I add a small helper to GameSession that swaps Console.Error for a StringWriter while an action runs. It restores the original writer in a finally block, so a failed assertion inside cannot leave stderr redirected. I wrap both the click and the wait in it, because handlers can throw at any point before the item lands, and then I assert that the captured text does not contain "Exception". This works because the player reports failures on stderr rather than throwing into the test. I still need to check that exceptions raised on other threads reach stderr while the capture is active.